The printed parameter table for QUAREBEXPara9181 has no test checking that the second setpoint's Standby and Delay/Hysteresis entries show the texts matching the configured mode. If that mapping breaks, the printout silently shows wrong settings. A regression test should guard this.

The test class already exercises QUAREBEXPara9181, and the Aendern helper probably puts the parameter set into a known changed state, likely with standby on and hysteresis variant 1 for setpoint 2. What is missing is coverage of GetDataTableForPrint for these two mode-derived entries. I add a fact that builds the object with null arguments, as the other tests seem to, applies Aendern, and then reads the print table. Column 1 holds the tab caption, column 2 the group caption and column 3 the displayed value, so I filter rows whose tab is PARA9181_Setpoints_tp_2 and map group to value.

I compare against the resource strings, not literal German text, so the test does not depend on the UI culture. ToDictionary throws if a group caption appears twice under that tab, which also catches duplicated rows. The test should pin that the Standby group shows PARA9181_Setpoints_rb_Standby_On and the DelHys group shows PARA9181_Setpoints_rb_DelHys_Hyst_1. If Aendern sets other values, I need to adjust the expectations. No production code needs to change for this.